When voice playback is paused on Windows and the pause lasts long enough, playback fails with a "voice-device" error. The failure comes from the timeout that guards against a stuck driver, which counts paused time as if the device were failing to drain the buffer. Pausing should not count toward that timeout, so a clip can be paused for any length of time and then resume normally. A genuinely hung device should still be detected.

After waveOutWrite, the wait loop polls the header until its done flag (bit 0) is set. It throws InvalidOperationException("voice-device") once the wall-clock time since a DateTimeOffset.UtcNow snapshot exceeds the clip length plus 5 seconds. The clip length assumes 48,000 bytes per second. That clock keeps running while output is paused, so any pause longer than the slack leads to a false failure. I switch to a Stopwatch and stop it whenever `_outputPaused` is set, starting it again when it clears. This happens on each iteration before the deadline check, so only time spent actually playing counts. A Stopwatch is also monotonic, unlike UtcNow. The alternative is to push the deadline forward by the measured pause length, but that needs extra bookkeeping, and the Stopwatch already does it.

The check runs once per poll, so the pause state is sampled at poll granularity. At most one poll interval can be counted wrongly, which the 5-second margin absorbs. In the teardown path, where `_outputHandle` is cleared under `_outputGate`, I also reset `_outputPaused` to false. Otherwise a stale pause would freeze the deadline for the next device. Tests should cover three cases: a long pause does not throw, a hung device still throws after the limit, and closing resets the paused flag.